Every time a treasure chest is opened, the Harmony Postfix on OcGimmick_TreasureBox.doComplete rebuilds a non-virtual delegate to the base class's doComplete through reflection before calling it. Chest openings are frequent, and this repeated lookup is wasted work. The base completion should still run exactly as it does now, with no change to drops, but without paying that reflection cost on each opening.

At present the Postfix first calls AccessTools.Method to find OcGimmick_TreasureBoxBase.doComplete. It then builds a delegate with AccessTools.MethodDelegate using virtualCall: false and invokes it on __instance. The non-virtual call matters. A virtual call would dispatch to the OcGimmick_TreasureBox override, which is patched, and would lead back into this Postfix. So that part has to stay. The problem is only that the method lookup and delegate creation happen on every chest completion, though their result never changes.

I'll hoist the delegate into a static readonly field on IncreaseTresureBoxItem, created once, keeping virtualCall: false. The Postfix will then just call it with __instance. I'm choosing a field over a lazily cached null-checked local because the patch class already depends on these types being loadable. The drawback is that if the method lookup fails, the error now shows up as a type initializer exception when the class is first touched, instead of at the first chest opening. Nothing else in the drop logic changes: the skill level check and the lotAdditionalDropItemNum roll stay as they are. A test should confirm that opening a chest still runs the base completion exactly once and does not recurse into the Postfix.